The generated hook files for the whip draw delegates are inconsistent about how they spell type names inside the reflection lookups. In the On.HookEvents.Terraria hooks for DrawWhip_CoolWhipEventArgs, the Invoke and BeginInvoke lookups write the List element type as a bare Microsoft.Xna.Framework.Vector2, while the Projectile next to it is fully qualified. The same gap shows up in the sibling whip hooks. A bare name can bind to the wrong type if a nearby namespace or type happens to share its leading segment. The wanted outcome is that every type reference in these lookups is fully qualified in the same way, so the hooks resolve the intended delegate methods no matter what surrounds them.

Today the add and remove accessors for hook_Invoke and hook_BeginInvoke on DrawWhip_CoolWhipEventArgs.OriginalMethodDelegate call GetMethod with an explicit Type array. The first entry is typeof(global::Terraria.Projectile). The second is typeof(List<Microsoft.Xna.Framework.Vector2>), and BeginInvoke adds AsyncCallback and object after it. As the comment says, the lookup matches parameter types exactly and in order. So if the element type resolves to anything other than the real Vector2, GetMethod returns null and HookEndpointManager gets a null method.

The root issue is that Microsoft.Xna.Framework.Vector2 is looked up relative to the enclosing namespace, which here is On.HookEvents.Terraria and the classes nested inside it. These files are generated code that sits beside namespaces whose names mirror real ones, so a relative name is a standing risk. If any enclosing scope declares a Microsoft member, the compiler resolves the name to that member and not the real Microsoft namespace. The Projectile reference already uses global::, so the element type is simply one of the references that were left out.

The fix is to put global:: in front of the Vector2 reference inside List<...>, in both accessors of both events. I am not adding a using alias. Aliases are still affected by what the enclosing namespaces declare, and they would break the style the generator already follows. I am also leaving List, AsyncCallback and object as they are in this file. Those references depend on the file's using directives, and widening the fix to them belongs with the generator's general style, not this targeted correction. The sibling files show the same pattern handled where it appears: the FireWhip hooks get the same Vector2 fix, the SlimeWhip hooks qualify System.Collections.Generic.List, and the EelWhip IL constructor hooks qualify System.Object and System.IntPtr. The other whip hook files probably need the same pass, so I should check each one, not assume they are clean.

Edge cases are few. The add and remove accessors have to stay identical in the Type array, or one of them targets a different method or gets null. The order Projectile, List<Vector2>, then AsyncCallback and object has to stay unchanged. The BindingFlags and the null binder and modifiers stay as they are.

For tests, I want something that reflects over each generated accessor's target and asserts that GetMethod for Invoke and BeginInvoke returns non-null with these exact Type arrays. Ideally it also subscribes and unsubscribes a hook to show that add and remove resolve the same method. A compile check that puts these hooks next to a namespace containing a Microsoft segment would pin the qualification fix directly.